The ID constant classes for lookup tables have been renamed to a new naming scheme. Event IDs now use their short event codes, the misspelled steer roping name is gone, and personnel types, turnout codes, standing types, fee codes, card levels and payment options have new names. The migration seed code still uses the old names, so the data project no longer builds. The seed configuration needs to follow the new names and still produce exactly the same rows, keys, codes and descriptions as before, so existing databases see no change when seeding runs again.

The seed method fills the lookup tables with AddOrUpdate, keyed on the ID property. That covers contract personnel types, turnout codes, standing types, and the long list of StandingTypeEvent rows that link each standing type to its events. Every row takes its key or its links from a static ID class: ContractPersonnelTypeIds, TurnoutCodeIds, StandingTypeIds and EventIds. Those classes now use different member names. EventIds has moved to short codes, so BullRiding becomes BR, BareBackRiding BB, SaddleBroncRiding SB, TeamRoping TR, TieDownRoping TD, BarrelRacing GB and BreakawayRoping LB. The old misspelled StecerRoping becomes SR. Every reference to an old name is now a compile error.

The fix is a pure rename inside the seed code. The personnel types go from Secretary, Judge, Timer, Announcer, SpecialtyAct and Music to RodeoSecretary, Judges, Timers, Announcers, SpecialtyActs and MusicDirector. PickupMan and Flankman become PickupMen and Flankmen, Laborer becomes OtherLaborer, and the five contractor IDs gain "Stock" in the middle (TEStockContractor and so on). For turnout codes, NonNotifiedTurnout becomes NonNotifiedAtRodeo and NotifiedTurnout becomes NotifiedAtProcom, which matches their descriptions better. For standings, JALRANORWorldStandings becomes WorldStandings and AllAmericanProRodeoSeries becomes AllAmerican. The GB release turnout code points at EventIds.GB, which is the same event it pointed at before under the name BarrelRacing.

I could keep the old names as obsolete aliases on the ID classes so this file needs no edits. But the point of the rename is one set of names, and aliases would let the old naming spread again. Editing the call sites is better. Only identifiers change. The literal Code, Description, Sequence, SortOrder, StandingTypeEventId and flag values all stay as they are.

The main risk is that a renamed constant has a different underlying value from the old one. Since AddOrUpdate keys on the ID, a changed value would quietly insert duplicate rows or overwrite the wrong ones. I still need to check the renamed classes to confirm, for example, that LB carries the old BreakawayRoping value and SR the old StecerRoping value. Some names don't change at all: SteerRiding, BullRiderBonus and ChampionsChallenge in EventIds, and WranglerMillionDollarTour, ChampionsChallengeIndividual, Rookie, Permit and probably XtremeBulls in StandingTypeIds. Those lines stay untouched, and I should not rename them by guesswork.

Other seed files need the same treatment. The fee code seeding moves from upper-case names like ENTRY and STOCK to Entry, StockCharge, DayMoney and so on. Card levels become FirstPermit, SecondPermit, CardFirstYear, CardFull and the like. Payment options become NoChecks, NoCreditCards and CashOnly, and the rodeo type becomes Standard. The payoff master seeding checks EventIds.BreakawayRoping both in its skip-if-exists query and in each row, and all of those must become LB. After that, I should search the whole solution for any remaining old member names, since services and UI code probably use these constants too.

For testing, the build is the first check. Beyond that, a test should run the seed against an empty database and against one already seeded with the earlier code. Row counts and key/code pairs should be the same in both, with no new StandingTypeEvent or ContractPersonnelType rows. It should also confirm that each standing type is linked to the same set of event IDs as before, including GB on the world standings and LB on the rookie and permit standings.